The project doesn't compile as one assembly. Several files each contribute a piece of the LanteTia serializer model, and they all share one BS.ProtocolCode enum. Some code names are used by more than one protocol with different wire numbers. In this reader, ACK_CREATE_CHARACTER, ACK_USE_ITEM, ACK_QA_RESULT, ACK_PLAYER_INFO and ACK_CREATE_GUILD are examples. Those names collide, so the reader can't refer to them unambiguously. Each colliding code needs a distinct, predictable name, and every wire number must still map to the same logical code as today.

This reader switches on the integer read for the code field and assigns a BS.ProtocolCode member for each listed number. For example, 13 gives ACK_CREATE_CHARACTER, 33005 gives ACK_USE_ITEM and 37000 gives ACK_CREATE_GUILD. Some of the other LanteTia parts do the same thing for their own message sets. They all target one shared enum, and at least one part is declared as a plain sealed class rather than partial. So once they are compiled together, names like SUCCESS, NOT_ENOUGH_GOLD, PING or ACK_CREATE_GUILD turn up with conflicting numbers. NOT_ENOUGH_GOLD, for instance, is used for both 19 and 10007. A single enum can't hold one name with two values.

My approach is to suffix every colliding member with its wire number. In this file that means ACK_CREATE_CHARACTER__v13, ACK_USE_ITEM__v33005, ACK_QA_RESULT__v34011, ACK_PLAYER_INFO__v34034 and ACK_CREATE_GUILD__v37000. The other parts get the same treatment, such as SUCCESS__v1 and NOT_ENOUGH_GOLD__v19. The suffix is mechanical and readable, and it points straight back to the case label that assigns it.

I considered splitting the enum per protocol instead. That would mean touching every type reference across all parts, and the shared BS namespace suggests one enum is the intended design. Names that don't clash, like ACK_SELECT_CHARACTER and ACK_INIT_CHARACTER, keep their current names, so the churn stays small.

The enum declaration itself still needs the matching members, and I need to check it. Every other reference to the renamed members has to move as well, including writer switches and default-value comparisons like the FAIL check in another part. A missed spot would either fail to compile or silently bind to a different member. A round-trip test should confirm that reading wire 13, 33005, 34011, 34034 and 37000 yields the renamed members. It should also confirm that writing those members emits the same numbers, so the wire format is unchanged.